In modImport, AddMsg does nothing, so import warnings and errors vanish without the user ever seeing them. Each message should reach the user, marked as information, warning or error. The file-name split there should also not depend on a hard-coded backslash.

AddMsg in modImport takes a MsgText and an eMsgTyp but has an empty body, so every import message is dropped. Nothing like a status bar or message list exists for it to write to, so the plain fix is a MessageBox. It uses Appname as the caption and picks the icon from the type: Information, Warning or Error. I index a small array of icons by MsgTyp. That relies on eMsgTyp's values being 0, 1 and 2 in that order, which I still need to check against the enum. A value outside that range would throw.

The file-name split near the import code uses LastIndexOf("\"c). I am switching it to IO.Path.DirectorySeparatorChar, the same as the other call sites in the form code. When there is no separator, k stays -1, so sFile is the whole name and sPath is empty. A test should pin that split on both a full path and a bare name.